The AI respawn script still relies on UnityScript helper calls to read the length of its respawn-point array. We want it written as ordinary C#, with no dependency on the UnityScript runtime library, so it compiles and reads cleanly like the rest of the project.

AIRespawn imports UnityScript.Lang only to call Extensions.get_length on respawnsAI. It uses that call twice: once to guard that the array is non-empty, and once as the loop bound when searching for the closest respawn point. respawnsAI is already indexed with [0] and [i] like a normal array, so the built-in Length property gives the same count. Using it lets me drop the UnityScript.Lang import entirely. The nearest-point logic should not change. The first element remains the starting candidate. The strict comparison that keeps the earlier point on ties is untouched, and the guard still skips the search when there are no points.

The same cleanup is happening in the car-control, AI and car-select scripts, which are moving off Boo and UnityScript helpers. Those AI scripts still create UnityScript.Lang.Array for waypoints, so the library probably can't be removed from the project yet. A test should place several "Respawn" objects and confirm that the nearest one is picked, that the earlier one wins on an exact tie, and that an empty array doesn't throw.